The "is the list scrolled to the bottom" check appears twice in the main window: once inside the row-rendering routine and once in a helper that takes a ListBox. The two copies can drift apart. The check should be defined once and used in both places, with no change in behaviour.

RenderRows already has the ScrollViewer from FindScrollViewer. It computes stickToBottom inline: the viewer is null, or VerticalOffset is at least ScrollableHeight minus 1. IsScrolledToBottom(ListBox) looks up the viewer itself and repeats that same condition with a pattern match. If someone later changes the tolerance or the null handling in one copy, autoscroll during rendering and the other callers of the ListBox helper will quietly disagree. I can't call the ListBox overload from RenderRows, because it would walk the visual tree a second time, and RenderRows needs the viewer anyway for the saved offset.

So I'm adding an overload that takes a nullable ScrollViewer and holds the condition. The ListBox version forwards to it, and RenderRows calls it with the viewer it already has. A null viewer still counts as being at the bottom, which keeps the behaviour for lists that aren't laid out yet. IsAtBottom works from ScrollChangedEventArgs and uses a different formula, so I'm leaving it alone. A test should check the null case, an offset exactly at ScrollableHeight minus 1, and one just below it.